Logging in to a client fails when none of its branches has a firm address on record. CheckAccess then errors out and gives no normal success string. Login should still work in that case. The address part should be empty and everything else returned as usual.

When CheckAccess builds the success response, it runs a query for the firm address and another for the proc string. The current guards check only that lcReturn starts with "99" and that loDataTable is not null. If a query returns an empty table, which is probably what happens when the client's branch rows are missing, the code still reads loDataTable.Rows[0][0], throws, and login breaks. The fix is to require Rows.Count > 0 in both guards. Empty results are then skipped, so lcFirmAddress gets no address segment and lcProcstring gets nothing added. I'm keeping the null check because Ld_Datatable may still return null.

In the test I'll insert the usual rows, then delete the branch rows for firmnumber '5'. I'll assert that the returned string still begins with "99", the firm name and code, user details, last-login text and date. The empty spots should appear where the address would have gone.